The league fight result screen is hard to read and maintain because many of its local variables have meaningless names. Examples are `text`, `text2`, `text3`, `num`, `flag`, `transform`, `transform2`, `root2` and `componentsInChildren`. Some locals even share the name of their type, such as `eTierType eTierType` and `eFactionType eFactionType`. Anyone touching the reward, save-data or robot-loading code has to trace each variable to learn what it holds. Please give these locals descriptive names so the code reads clearly. Behaviour, UI output, saved data and analytics must stay exactly the same.

Many methods on this screen use placeholder local names. During setup, `root`/`root2` hold the player and opponent card transforms, and `transform`/`transform2` hold the `3DRobotInfo` and `3DRobotCam` roots. In `SaveGameData`, `text` builds the owned support-card list and `text2` holds the buff counts. The list is then trimmed by one character and passed into `SaveDataFormat` in a specific position. The two reward blocks compute `num`, which is the floored support-card coin bonus. It is added as gold and formatted with " +0" when zero and " +###,###,###" otherwise. `LoadMyRobot` and `LoadOpponentRobot` reuse `text`, `text2`, `text3`, `transform` and `transform2` for the prefab path, the pose clip name and path, the instantiated robot and the camera node.

The names carry no meaning. Some are also a trap. `transform` shadows the inherited `Component.transform` property. `eTierType eTierType` and `eFactionType eFactionType` make the same identifier mean both a type and a variable. That compiles, but the reader has to work out which one `eTierType.TIER_II` refers to.

I will rename only locals and leave all logic alone. I am not extracting a helper for the duplicated bonus-gold block or for the two nearly identical robot loaders, even though the code invites it. Merging them would be a behavioural refactor with its own risk, and this task is about readability alone. The new names are `playerCard`/`opponentCard`, `robotInfoRoot`/`robotCamRoot`, `ownedCards`/`buffCounts`, `cardBonusGold` and `wonDailyBonus`. Also `opponentFaction`, `tierType`, `robotPath`, `robot`, `cameraNode`, `poseClipName`, `poseClipPath`, `meshRenderers`, and `child` for the loop variable in `ChangeLayersRecursively`.

The edge cases are all about rename correctness:
- In the robot loaders, `robot` replaces `transform` everywhere, including `GetComponent<Animation>()`, `gameObject.AddComponent`, `GetComponentsInChildren` and `DisableObjectWithName`. A missed spot would silently resolve to the screen's own `transform` and still compile, so every use needs checking.
- In the tier switch, the case labels must keep referring to the enum type while assignments go to `tierType`. The analytics call must read `tierType.ToString()`.
- In `SaveGameData`, the final argument must stay `ownedCards` and the buff string must stay in its slot, so the two strings don't swap.
- `opponentFaction` is renamed at its declaration. Any later uses in that method still need a look so they follow the rename.
- The `Remove(Length - 1)` trim stays exactly as it is.

Nothing outside this class should change, because only method-local names move. No fields, signatures or string keys such as "stylepose", "camera_node", "MyRobotInfo" or "OpponentInfo" are touched. The explanatory comments already describe behaviour, not variable names, so they still fit.

A test should pin down the observable outputs:
- The saved record for a league fight, with zero and several owned cards, checking the card string and the buff string in their positions.
- The research-reward text for a zero bonus and a nonzero bonus.
- The tier string sent to analytics for each generation.

Testing the robot loaders needs a scene. The practical check is that each robot ends up under the right parent, on the right layer, with the expected rotation and camera offset. The player's "boss" child should stay hidden.